The summary tests are scattered across three test classes and overlap. The malformed-input check sits in the storage tests, not with the JSON parsing tests, and the summary save check is duplicated. Each behaviour should be tested once, in the class that owns it, with no coverage lost.

In this test file, the summary storage test stores a summary with UpdateSummaryData, sets the button state to 2, reopens the store and compares subject, keyWords and summary. The same file has a MalformedResultGivesAnEmptySummary theory that only exercises JsonUtils.ParseSummaryResult, which has nothing to do with storage. Meanwhile the store lookup test elsewhere also saves a summary, checks that an unknown id gives false, and decodes the stored JSON. That duplicates this reopen test and muddies what the offline-id test is about.

I am moving the malformed theory into the JSON utilities tests and having it also assert that SummaryDataDeserialize returns null for "{not json" and "null". That replaces the lone malformed assertion from the round-trip test I am dropping there. Here I am adding the one piece the other store test contributed that this test lacks: UpdateSummaryData on id + 1 returns false, meaning a record deleted while its summary was being made is not written. I am placing that check before reopening, so the reopened record still shows the real summary.